The invoicing (Fakturowanie) tab still declares its registry handles through the IVirtualRegistry interface, which is going away from the project. The tab should keep loading and saving its child tabs' settings and selected index exactly as now, without depending on that interface.

Today both blocks in this tab open the current user's registry with `using (IVirtualRegistry reg = new VirtualRegistry(RegistryLocation.CurrentUser))`. The first block lets the child tabs load their settings and then restores the selected index, which raises SelectedPageChanged. The second block stores the index. The object is always a VirtualRegistry. Only the declared type refers to the interface, and that reference blocks retiring it. The simplest fix is to declare the variable as VirtualRegistry in both places. Anything called on `reg`, and the implicit Dispose at the end of each using block, should then behave the same, provided VirtualRegistry still implements IDisposable after the wider change. That still needs a check.

I am not switching to `var`. Naming the concrete type keeps the intent clear here. Other callers that pass `reg` to child tabs, or that accept IVirtualRegistry in a signature, probably need the same change so that everything compiles. A test should confirm that the tab index and child settings survive a save and reload under CurrentUser.